The PartProgram COM interface in the PCDLRN interop exposes methods only. The dispatcher also needs to read the program's Commands, its EditWindow, Units, GDTStandard and ProgramVersionSchema. Right now code that uses the interface cannot reach those values through the typed interop, so it has to go around it.

Today the PartProgram interface stops at ExecuteByDynamicInspection, which has DispId 148. No properties are declared on it, so callers have nothing typed to read for the command collection, the edit window, the unit and GD&T settings, or the version schema. The server's DispIds for these properties are not known here. So I number them myself, continuing from the highest method DispId: 149 through 153. I'll say this in a doc comment so nobody later takes the numbers for server values. This matches what I'm doing on the other interfaces, Command, Commands, Application and the dimension interface. Commands and EditWindow come back as interfaces. Units and GDTStandard use the UNITTYPE and GDTTYPE enums. All five properties are getters only.

The coclass class that implements this interface has to declare the same five properties as extern getters with the same DispIds. If it doesn't, the two will disagree. A test should check that each property's DispId matches between the interface and the class. It should also check that the new numbers don't collide with any existing method DispId. Whether the live server actually answers these DispIds still needs checking against a running instance. Because the numbers are my own, calls through them might fail until the real ones are confirmed.